The star map UI code in StarMapUi is hard to read because of terse local names. Across the typed-search matching, the planet close-up panel and the site-sibling line, names like coIdx, short2, bc, bn, psb, ln, wx, h and sibs hide what each value holds. Whoever touches this code has to decode them first. These locals should carry descriptive names so the intent is obvious. There must be no change in behaviour: the same matches, the same panel text and colours, the same moon lines, and the same site hints.

StarMapUi is a MonoBehaviour, split across partial files. The part I'm working in covers three areas: picking a match index from what the player has typed, filling the planet close-up box, and adding the "SITE n/m" line for moons that share a host. All three work, but their locals are abbreviations. In the typed match, "company" is checked as a prefix once at least three characters are typed, and the result goes into coIdx. A later pass copies m.ShortName into short2 only to call IndexOf on it once. In the close-up, bc is the body's orbit colour as hex, bn is the cleaned and upper-cased body name, and psb is the StringBuilder for the body text. Inside the moon loop, ln is the moon's display name and wx is the weather fragment. In the site block, h is the host index and sibs is that host's sibling list.

Nothing is wrong at run time. The cost is in reading the code. Some of the names, like "bc" and "wx", are guessable. Others, like "psb" and "short2", tell the reader nothing and make the already dense string-building harder to check.

My plan is a rename only. coIdx becomes companyIdx. bc and bn become bodyHex and bodyName. psb becomes planetText. ln and wx become moonName and weather. h and sibs become hostIdx and siblings. I'll drop short2 entirely and call m.ShortName.IndexOf directly, since the copy added nothing. A broader refactor is tempting, such as pulling the moon-line formatting into a helper or adding a type for the close-up text. I'm deliberately not doing that. It would make the change harder to review as behaviour-neutral, and the goal here is only readability. I'm also keeping pos, host, hint, price, shown and orbiting as they are, because they already read well.

Reading the conditions carefully confirms nothing moves. The company check stays "company".StartsWith(typed, OrdinalIgnoreCase) with typed.Length >= 3, and it returns the index only when it is non-negative. The orbiting count is still zero when nav is null. The moon name is still masked as "??. ?????" only when the moon is locked and StarMap.MaskLockedNames is on. The price precedence stays LOCKED, then FREE for a price of zero or less, then "$"+Price. Weather is still omitted when the moon is locked, the weather is hidden, or it is clear. In the site block, hostIdx falls back to _typedFocusIdx when SameBodyHost is negative. The bounds check stays hostIdx >= 0 && hostIdx < SiteSiblings.Length, and the line still requires Count > 1. The hint still depends on _navLevel == NavLevel.Moon.

Each renamed symbol is a local within its own block, so no other file should need to change. I still need to check two things. First, that no new name shadows a field or another local in the same method; "weather" and "siblings" are the likeliest to collide. Second, that the existing outer sb in the site block is left alone. One more point: there is already a local named host in that block, so I can't rename h to host and need hostIdx.

The tests should confirm that the output is unchanged. Typing "com" with a company entry should return the company index, and without one it should fall through to the normal passes. A substring typed against ShortName should still match. The planet close-up should render the same title, subtitle, moon count, per-moon lines and "+N more..." overflow, including locked, masked, free and clear-weather moons. A moon second of three sites should still read "SITE 2/3" with the correct hint at moon level and at other levels.